Several legacy names in this descriptor element enum (Auto, DOCUMENT_COUNT, OCRTypesettingNum, PROBLEM_PAGE, PageCountEveryPageNo1, SeparateByDocument) carry bare numeric values that do not tie them to any real member. Code or configuration using these old names should resolve to the same behaviour as the current member each one stands for.

Right now the tail of the enum gives these names hard-coded numbers: Auto is 9, DOCUMENT_COUNT 10, OCRTypesettingNum 14, PROBLEM_PAGE 15, PageCountEveryPageNo1 16 and SeparateByDocument 17. A value set through one of these names probably matches no handled member, so a switch or lookup may fall through instead of acting like the element it means. I want each name to be an alias: Auto and PROBLEM_PAGE become BLANK_PAGE; DOCUMENT_COUNT, PageCountEveryPageNo1 and SeparateByDocument become PAGE_NUMBER; OCRTypesettingNum becomes SPLIT_ZONAL_OCR. Pointing at the member by name keeps the alias correct if the base values ever move, which patching in different numbers would not.

There are trade-offs to check. Aliases share values, so ToString on those values may return either name. Any integers 9, 10 or 14 to 17 already saved as data will no longer match these names and need a look. A test should confirm each legacy name equals its target member and parses by name.